The boss's binding vines use fixed timings. There is a 5-second warning before they bind, and the bind runs until 10 seconds after spawn. These numbers are written as literal tick multiples in several places: the timeout and despawn check, the point where the hitboxes turn on, the offset used when the status effect's elapsed time is written, and the window in which damage to the vines counts. To tune the warning length or the bind length, every one of these spots has to be changed by hand, and they can easily fall out of agreement. The whole binding lifecycle should follow one warning length and one bind duration, so that changing them keeps every phase consistent.

Right now BossModifierBinding measures `elapsed` as ZNet time ticks minus the ZDO's StartKey value. It compares that against `TimeSpan.TicksPerSecond * 5` and `TimeSpan.TicksPerSecond * 10` in four places. In the update loop, `elapsed >= 10s` (or a negative elapsed, or a dead target) ends the binding, a missing target just waits for the timeout, and only the owner destroys the object. `elapsed >= 5s` enables the hitboxes. The status time is written as `(elapsed - 5s)` in seconds. The damage handler ignores hits outside [5s, 10s). The 10 is really "warning plus duration", not a number of its own. Nothing ties these values together, so editing one without the others would make the vines go live at a different moment than they start taking damage, or despawn before the status offset expects.

I'll express everything through two values, WarningSeconds and DurationSeconds. Activation and the status offset use WarningSeconds. The end of the window uses WarningSeconds + DurationSeconds. I'm choosing these two rather than a single "end" constant because the status effect and the damage window both care about the bind length as its own quantity, and a warning-plus-duration split says what each phase is. How the two are declared, whether they are constants or configurable values, still needs checking in the rest of the class. If they are floats, the tick arithmetic will probably need a cast to long. The comment in the damage handler that says "5 to 10 seconds" should be reworded so it doesn't go stale. The status effect's own duration probably needs to match DurationSeconds as well, and that is worth a look wherever it is set up.

The edge cases stay as they are. Negative elapsed still triggers destruction, the lower bounds are inclusive, and the upper bounds are exclusive. A test should check that with the current values (warning 5, duration 5) the hitboxes enable exactly at the warning boundary, damage is ignored just before it and just at the end, and the owner destroys at warning plus duration. A second case with different values should confirm that all four phases move together.